The permission and setting enums our code uses have been renamed. Permission now speaks of Read, Create, Modify, Delete, FullControl, All, NotSet and TotalState. The owner-type and setting-type enums have new names too. The permission checker in OPUS.Global, the patient view checks, and the registry setting code still use the old member names, so they no longer build. Every caller needs to move to the new names with no change in behaviour. Access decisions for patients, businesses and entities must come out exactly as before. The docs and tests should describe the rules in the new terms.

The permission class loads a permission DataSet for a user, an employee or a business, and records which kind of owner it was loaded for. HasAccess(entity, permission) grants access when the requested value is the empty permission. Otherwise every requested bit must appear in what GetPermission returns. The business overload grants access when the "add business" bit is present. Otherwise it needs the search bit, and then it asks the server whether the active user's employee belongs to the requested business. GetPermission returns the empty value when the entity has no matching row or when the entity is Entity.NONE. When the admin bit is set, it adds the add, change and delete bits. When nothing is loaded, or the owner type is the empty one, it returns the catch-all value. None of this logic needs to change. Only the names it refers to are out of date.

The cause is the renaming of the enum members. The old owner types UserID, EmployeeID, BusinessID and None become UserGroup, Employee, Business and NotSet. The old permission flags map like this:
- None becomes NotSet.
- CanSearch becomes Read.
- CanAdd, CanChange and CanDelete become Create, Modify and Delete.
- IsAdmin becomes FullControl.
- CanAddBusiness becomes All.
- The old catch-all All becomes TotalState.

The last pair is the one to handle with care. "All" now means something different, so I must not simply keep the old text where All appeared. Where nothing is loaded, the code has to return TotalState. Where it checks the business-wide bit, it has to use All. If I mixed them up, the code would still compile but would grant or refuse the wrong things.

I map each old name to its new one by meaning and keep every expression as it is. That means the bit tests, the FullControl expansion, the first-match break and the reset of retVal before the membership loop all stay. I am not using the rename to restructure the method. For example, I am not turning the int casts in the business overload into HasFlag calls. A pure rename is easy to review against the old behaviour, and any other change would muddy that. It is still unclear to me why the user load maps to UserGroup and not to a plain user type. I follow the new enum as it stands.

The patient view checks elsewhere also have to move. View_All, View_Region and View_Own become All, District and Own. So the same All bit now serves as both the widest patient view and the "any business" grant here. That probably reflects how the enum values were defined all along, but it is worth checking against the enum itself. The setting-type switch in the registry code moves to Application, User, Employee, Team and the rest. Its two-owner cases become EmployeeBusiness and UserComputer, and the owner lookups inside those cases change with them.

The doc comments on HasAccess and GetPermission name the flags, so they need to follow the rename. If they kept the old terms they would describe flags that no longer exist. The inline comment saying Read alone is not enough without business membership needs the same update.

For tests, the existing case should still show that Read|Create passes when both are granted, and that Read|Modify fails. An entity with no row should still grant nothing. I want to add an entity that holds only FullControl and assert that it passes a request for Create|Modify|Delete. That pins down the expansion under its new name. If it is cheap to do, I would also cover the rule that NotSet always grants access, and that an unloaded checker grants everything through TotalState.